Today a video texture provider can only show the video at its own URL. A texture that should display what a video player is playing, such as a screen or a projection material, cannot follow that player's video. It needs its own copy, which loads and plays separately. Providers should be able to show another provider's video, follow it as it changes or becomes ready, and fall back to their own URL when not pointed at one.

Right now VideoTextureProvider reports _video as its Asset and _ready as IsAssetAvailable. UpdateAsset only handles its own URL: if the loaded URL differs from URL.Value it frees the current video and loads again. Nothing lets it mirror a video owned by another provider, such as a VideoPlayerInterface. I'm making the class partial so the relay part can sit beside it with a VideoTexture reference. Whenever that reference has a target, Asset and IsAssetAvailable pass through to the referenced provider instead of _video and _ready.

In UpdateAsset, a set reference short-circuits the URL path. First it frees any video of our own, so two videos don't run at once. Then RelayVideo sends listeners created, updated or removed, by comparing the referenced asset with the one last relayed. The edge cases a test should pin down are these: the target starts out with no video and gets one later, the target swaps to a different video, it only becomes ready, the reference is cleared, and the URL path takes over again after clearing. That last case probably needs _relayed reset, so it still needs a look.